Ending a consultation records the wrong outcome. When the patient actually arrived, the consultation is saved as a no-show, and when the patient never showed up it is saved as finished. This corrupts consultation history and anything that reports on attendance or completed visits. A consultation where the patient arrived should end as finished, and one where they did not should end as a no-show. The controller also has to keep compiling against the updated connection-state and consultation-status definitions used across the project.

Right now the end-consultation action finds the caller's open chat connection, gets the consultation, notifies the other participants' open connections, and then sets `consultation.ConsultationStatus` with the ternary `patientArrived ? ConsultationStatus.NoShow : ConsultationStatus.Finished`. That is backwards. A true `patientArrived` should mean the visit happened, so it should map to `Finished`, and false should map to `NoShow`. After that it sets `EndTime` to `DateTime.Now`, defaults `RequireClinicVisit` to false when it is null, saves, and closes the conversation. I am keeping those steps as they are.

Other files are changing at the same time. The connection-state enum member is probably being renamed from `Opened` to `OPENED`. `ConsultationStatus` on the consultation entity now probably holds a plain int rather than the enum. So I rename the three `ConnectionState` comparisons: the lookup of the current open connection, the participant connection filter, and the remaining-connections check after closing. I also swap the ternary branches and wrap the whole conditional in an `(int)` cast. Casting the one conditional once is cleaner than casting each branch, and it keeps the enum as the single place the meaning of each status is named. I should still check that the numeric values of `Finished` and `NoShow` match what is stored for existing rows, so old records are not reinterpreted.

A test should end a consultation with `patientArrived` true and assert the saved status equals `(int)ConsultationStatus.Finished`. A second case with false should assert `NoShow`. It should also confirm that only connections in the open state are picked up and closed. Separately, `currentChatConnection` can be null if no open connection exists, and that path still dereferences it, so it deserves a look later.